The Area A UI tests are brittle. Getting back to the main menu assumes a fixed number of "back" presses, so it breaks whenever a test leaves a different depth of pages open or a waiting dialog on screen. The settings test also assumes the font scale starts at 100 %. Separately, opening a settings section can push onto the wrong page when the top modal is not the settings menu. Tests should reach the main menu reliably from any state and check font scaling relative to the current setting.

Today ToMainMenu waits, presses back three times, waits and shows. That only works when the app sits exactly three pages deep with no dialog open. If a test leaves a WAITING prompt, or fewer or more pages, the next test starts somewhere unexpected. I'll show first, then loop while the output doesn't contain "PAGE SimpleMainPage": answer cancel if "WAITING" is on screen, otherwise press back, then wait 1 and show again. I cap it at 8 rounds so a stuck state fails the test rather than hanging it. I prefer this to raising the fixed back count, because extra backs past the main menu could do something unwanted, and a fixed count never clears dialogs.

The font test hard-codes "110 %", size * 1.1 and the preference string "110.0", so it assumes the scale starts at 100. I'll read Session.Settings.FontScaleModifierPercent first and expect percent + 10 in the label. I'll expect size * (percent + 10) / percent for FontSizeTitle. For the preference I'll parse the stored value with CultureInfo.InvariantCulture instead of comparing its text. That keeps the check valid whatever the saved format is, though I need to make sure System.Globalization is imported. The final check, that decreasing brings FontSizeTitle back to size, stays as it is.

In the app, section pages are pushed onto ModalStack[^1], which assumes the settings menu is the top modal. I'll push through the settings page that last appeared, held in a static Shown that is set in OnAppearing. I'll also drop the duplicate entry "Backup", since "SettingsBackup" already opens the same page.